The market-selection dialog no longer builds now that Custom's Data is a member of a Custom type rather than a namespace. The confirm button must still read the current exchange's MarketOverview, and the dialog should otherwise behave exactly as before.

jButtonConfirm_Click reads SED.MarketOverview through a namespace import of BRITEZA.XTrend.Common.Custom.Data. The other GDI files now reach Custom through a static import and read Data.SED and BRITEZA.XTrend.Common.Custom.Data[securityExchange]. So Custom.Data is no longer a namespace, and this import can no longer resolve. I drop it and fully qualify the single use as BRITEZA.XTrend.Common.Custom.Data.SED.MarketOverview.

The other files suggest adding a static import of Custom instead, but I avoid that here. This file also imports BRITEZA.XTrend.Data. A bare Data inside the BRITEZA.XTrend.GDI namespace would probably bind to that namespace before any static-imported member. Bare SED could also clash with the new protected SED properties on the diagram base classes if this dialog ever inherits from one. With only one call site, the full name is the least risky choice.

The flag reset and config save still run before the selection check, as their comment says. A test should confirm that clicking confirm still sets DownLoadKlineFinishFlag to "0" and reads MarketOverview from the current exchange's data.